The learner API cannot look up the "continue" and "most recent" training courses. When a learner has no matching course record, the fallback compares a course ID against the query result object itself, so the code does not build or run as intended. Both lookups should work whether or not a record exists.

Right now `nextcontinuecourse` and `mostRecentCourse` are each found by comparing `TrainingCourses.ID` to a conditional. When the anonymous result (`nextcontinuecourseCreditCourse` or `mostRecentCreditCourse`) is non-null, the conditional yields its `CreditCourseID`. Otherwise it yields the anonymous object itself. Those two branches have no common type, so the expression probably fails to compile. Even if it did, comparing an ID to an object makes no sense, and the provider probably could not translate it either.

I will make the fallback branch a plain numeric ID of 0. This assumes no real course has ID 0, so `FirstOrDefault` returns null when there is no history. I could instead skip the query when the record is null. However, keeping the single query shape is the smallest fix, and it leaves the later null handling unchanged. That later handling of a null course still needs a look.

A test should check two cases. A learner with no entries should get null for both courses without an error. A learner with entries should get the matching courses.